The reservation class is full of dated changelog comments such as "31/08/2009", "12/08/2008 -- NET 2.0", "28/10/2008" and "02/03/2011", left inline or at the ends of lines. They record when something was edited, not why the code behaves as it does. They clutter the file, go stale, and duplicate what version control already tracks. Please strip the date stamps and edit-history notes from the comments while keeping any wording that still explains behaviour. This is a comment-only cleanup: no behaviour, SQL text or signatures should change.

Right now the reservation code carries many comments that are only date stamps, sometimes with a tag like "NET 2.0" or a short note about what was edited that day. Some stand alone above a statement, as with the HoldExpire initialisation and parameter. Some sit at the top of a banner block such as the "21/03/2008" Main Guest sections. Some trail a line, like the closing brace in moveReservationTo and the appsBookingsChanged call. None of them tells a reader anything about what the code does.

The problem is noise. A reader trying to follow the rate-name defaulting, the contact saving or the move logic has to skip past history notes that version control already keeps better. So I want every date marker gone, and the useful part of each comment kept.

I handle three cases. Where the comment is nothing but a date, such as "// 12/08/2008 -- NET 2.0", "//28/03/2003" or "// 09/03/2009 -- NET 2.0", I delete the line. Where a date line sits inside a banner that also explains something, like "Check rateNameID assigned...", "if no mContacts then make it one", "Make static so it can be used by the conference manager", or the 24-hour-room transfer rule, I delete only the date line and keep the rest. Where the date is fused with real text, I rewrite it. "13/08/2008 returns the balance..." becomes just the explanation, and "02/03/2011 app notification" becomes "app notification". For the ad-date lock banner I turn "Added ability to lock the ad dates" into "The ad dates' lock", because "added" is history, not description.

Some banners are pure history once the date goes. Above getProductID the whole block is a date and "NET 2.0". Above moveReservationTo it says "made static added parameter". Inside the room-type-change branch it says "ReversAccom revisioned". Leaving empty separator bars would look odd, so I remove those blocks entirely. The "Added for new reservation move methods" line goes too, but "if the item has been saved notify the listeners" stays, because it describes the branch that follows.

In the group-listing query comment, item i) describes a 32-bit promotion bug fix, which is history. Item ii), "Do not display cancelled groups", still matches the ReservationStatusID filter on the next line. I drop the numbering and keep only that sentence. I must not touch the SQL strings themselves. Several comments sit right next to string concatenations, such as the DELETE on ReservationStatusID 5 and the group SELECT, so I have to be careful not to alter literals or the statement that builds HoldExpire.

Other files probably carry similar stamps. They follow the same rule and still need a look. There is no runtime behaviour to test. The check is that the project still compiles and produces the same output, and that a scan of this file for comment lines matching a dd/mm/yyyy pattern turns up nothing. Reviewing the changes should show that only comment lines or trailing comments were touched, and that the brace after the two-InHouse-reservations check still closes the same block.